When the user leaves one of the result cells Belastung, Effektivzins or Restschuld in the credit calculator sheet, nothing happens. The export step in the actions pane should react when a result cell is deselected, so that the pane stays in step with the selection.

On Tabelle1, ExportsDeSelected takes the target range and compares its address with the named result ranges. It forces A1 notation, because comparing the address strings directly is buggy. The routine exists, but it has no Handles clause and is probably never called, so leaving a result cell does nothing. The fix is to add a Handles clause for the Deselected events of Belastung, Effektivzins and Restschuld. This follows the WithEvents pattern the host items already use. Wiring the handlers by hand at startup would be a second way to do it, and would get out of line with the rest of the sheet.

The body stays as it is. It still has to tell an input cell from a result cell. Moving from one result cell to another should keep the export step visible. The tests cover this. Selecting Restschuld while the export step is showing leaves grpExport visible. Going back from the export step brings back grpTilgungssatz and hides export.